This delete handler and the change-log handler no longer match the shared browser conventions. The record-result values are being unified across all browsers, and the change-log viewer has moved to a UI namespace. The form should build again and report deletes the same way the other browsers do.

Right now the delete path starts with `RecResults.rrGeneralError` and falls back to it on rollback. The branch that deliberately commits but must still report failure sets `rrOtherError`. The other browsers each used their own names (`Error`, `NoMatch`, `None`, `Saved`, `RecordIsDeleted`), so the enum is probably being collapsed to one set: `Initial`, `Success`, `Deleted`, `Changed` and `Aborted`. Neither failure kind here is a conflict, so I map both, and the pre-try default, to `Aborted`. That loses the distinction between "general" and "other" error. I accept that because nothing here seems to branch on it, though the code that consumes `deleteResult` still needs a look.

The bare `ChangeLog.ShowRecordChangeLog` call probably no longer resolves once the class lives in `RalbeRio.Data.UI`. I qualify it fully, as the sibling browsers do, rather than adding a using that might clash with other `ChangeLog` names. When no row is current, `AvatarId` is still 0. A test should check that a rolled-back delete and the commit-but-fail branch both end up non-successful, and that the change-log action still opens for the current row.